The report writer repeats the same two-line pattern for every heading: the title at the top of a report, each section name, and each smaller name heading. It writes the text, then a line of '=' or '-' of the same length. I want that written in one place, so every heading is underlined the same way and can be changed in one spot.

Three methods in this report class write a heading the same way. The header writer writes HeaderInfo.strTitle with '=' under it. The section writer does the same for strSection. The name writer uses '-' under strName. Each writes the text through mswreport.WriteLine, then a string of the underline character whose length is that of ("" + text). The concatenation makes a null heading count as length zero. I'll move this into one private helper that takes the text and the character. The ("" + strText).Length form stays exactly as it is, so null headings still get an empty underline and the output doesn't change. Each caller's early return of 0 and its return of 1 stay where they are.

This fits the cleanup going on elsewhere, where repeated bodies are being collapsed into shared helpers. No caller changes. A test should check that each heading produces the text followed by an underline of equal length, using '=' for the title and sections and '-' for names. It should also cover a null or empty heading.